The code that reads user profile properties from the database is hard to follow in three spots. These are the name/value collection, the WorkflowBuddies list and the Securables list. Each child element gets serialized back to a string and parsed again before its first and last nodes are read. The buddies list sits in a variable with a meaningless name. The Securables query is a long chain of nested anonymous projections. I want this code cleaned up so it reads plainly and skips the needless re-parsing, with exactly the same values produced for every property.

For each child of the parsed XML, the name/value collection and WorkflowBuddies branches call ToString on the element, parse it into a fresh XElement called tempEle, and read FirstNode and LastNode from that copy. That round trip gains nothing. The element returned by Elements() already carries its child nodes, so reading FirstNode and LastNode straight from ele gives the same nodes in content. It also spares one string serialization and one parse per entry. The WorkflowBuddies list is named pfx, which tells a reader nothing, so I'll rename it buddies. It is a local and only gets assigned to currentValue.PropertyValue, so nothing else depends on the name.

The Securables branch is the hardest part to read. It starts with a no-op Select(e => e), then wraps each step in another anonymous type, so the final projection has to reach values through a.a.a.secID. The same logic reads much better as a query expression with let clauses for secID, canRead and canEdit, ending in a select that builds UserProfile.Securable. The compiler lowers let into similar projections, so behaviour stays the same. I'll also swap the `== "1" ? true : false` ternaries for the comparison itself, which is the same bool.

Edge cases stay as they are. A missing SecurableID, CanRead or CanEdit element still throws on .Value. A non-numeric ID still throws in long.Parse. The Securables result stays a lazily evaluated sequence, because the query is not materialized. Values other than "1" still map to false. In the other two branches, a child whose first or last node is not an element still gives null and then throws on .Value, as before, since the as cast is unchanged.

Nothing else should need to change. A test should feed sample XML for all three properties and check what comes out. It should confirm the NameValueCollection pairs, the long pairs in the buddies list, and the Securable ID, CanRead and CanEdit values, including a "0" and a non-"1" flag.